Across the Android fragments and voucher dialogs, popup sizing and window features are set with bare numbers. Heights use -2, some widths use -1, and RequestWindowFeature is passed 1. Readers need a comment to learn that these mean wrap-content, match-parent and no-title, and those comments are already drifting. The vouchers fragment's three popups are part of this. The sizing code should read clearly on its own, and the dialogs should look and behave exactly as they do today.

In the vouchers fragment, three popups are sized the same way. They are the add-voucher dialog, the unexpected-error ResponseDialog and the voucher-added failureDialog. Each takes 80% of DisplayMetrics.WidthPixels as its width and calls Window.SetLayout(width, -2). A comment above the first one explains that -2 means WRAP_CONTENT, but the other two have no such note. A reader has to know Android's layout constants to understand them. Putting ViewGroup.LayoutParams.WrapContent in place of the -2 keeps the value the same and makes the intent plain. I'm using the framework constant rather than a local constant or a shared sizing helper. That makes it the smallest change, and it matches what the other fragments get. The existing comment still mentions -2, so it should be reworded to match; that line is not yet in the planned edit.

The same literal shows up in the account-details, buy-points and booking fragments. The voucher dialogs also use SetLayout(-1, -2) and RequestWindowFeature(1). Those become MatchParent and WrapContent, and (int)WindowFeatures.NoTitle. Their comments get trimmed once the numbers no longer need explaining. The file probably already imports Android.Views for ViewGroup, but that is worth a check. A test would mostly confirm that nothing visible changes. Each popup should still open at 80% of the screen width with its height wrapping the content, and the full-width dialogs should still span the screen with no title bar.